The start handlers' interval check is named and commented as if it only rejects non-numeric characters, but it also turns away cases such as an empty field. The wording misleads readers about what input stops a slideshow. Its name and comments should say what it actually checks, with no change in behaviour.

Both StartAllScreens_Click and StartSpecificScreen_Click first check that ComboLocations.Text is an existing folder, then call IntervalContainsNonNumericCharacters and return early if it reports a problem. The check reads SetInterval.Text, and its own comment says NumberStyles.None accepts ASCII digits only, so an empty field and pasted non-ASCII input are rejected as well. An empty field has no non-numeric characters, so the name and the "digit-only interval" comment in StartAllScreens_Click both describe less than the method does. That will mislead whoever edits the validation next.

I'll rename the method to IntervalIsInvalid, update both call sites, and change the comment to say the worker only starts with a valid interval. The parsing logic and its message boxes stay as they are, so behaviour doesn't change. I still need to search the project for other callers of the old name. Existing tests should pass unchanged. A useful test would confirm that an empty or non-digit interval still stops both handlers before the waiting grid appears.